Switching the main UI general to an id that has no entry in the "strategos" data crashes with a null reference instead of failing gracefully. With an invalid id, the general name should be cleared and the failure logged, without an exception. That way a bad id never breaks the main UI.

Right now the method looks up the StrategosData for GeneralId and immediately reads strategosData.model into GeneralModelId. Only after that does it test strategosData.Equals(null). If the lookup returns null, the model read throws before the guard is reached. Even without that read, calling Equals on a null reference would throw too. So the branch that clears _generalName and logs the bad id can never run. The fix is to test with == null and move the GeneralModelId assignment after the guard.

I'm keeping the existing early-return behaviour and log message rather than adding a fallback model. GlobalData.PlayerVo.GeneralId and GeneralId are still set before the lookup, so an invalid id is still recorded. That matches what happens today and isn't something I'm changing here. A test should pass an id missing from "strategos" and expect no exception, an empty name and GeneralModelId left as it was. A valid id should still set GeneralModelId and the model path.